The SSL diagnostics form's Shown handler is still called ServerForm_Shown, which is a leftover name that does not match the form it belongs to. Rename it so it reflects the diagnostics form. This makes the code easier to read and search, and behaviour must not change.

The form in namespace LanneVex sets its title to "{AppName} - SSL Diagnostics" when it is shown and puts focus on txURL. That work happens in a method named ServerForm_Shown. The name points to some other form and misleads anyone reading or grepping the code. The designer-set Text is still "Check Server", but I'm leaving that caption alone because the Shown handler overwrites it at runtime anyway. The fix is to rename the method to DiagnosticsForm_Shown.

The method name appears in two places. One is the definition itself. The other is the Shown subscription in the designer-generated InitializeComponent region, and both have to change together or the build breaks. Nothing else in this file refers to it. Other files probably don't either, since it is private, but a quick project-wide search is worth doing. The method body stays exactly the same. A check that the form opens with the expected title and with focus in the URL box is enough to confirm the wiring still works.